The new "ravvedimento by mode" dialog cannot be used yet. Its Calcola button does nothing, and neither does its Conferma button. Changing an input does not clear an old result, and the main form has no way to open the dialog.

Users need to pick a method: ordinary ravvedimento, a tax excluded from it, or an act already served, where the act is either a PVC or an assessment that precludes it. They then get the full breakdown of sanction, interest periods and total. They should only be able to confirm a result that matches the current inputs. When a calculation is refused, they should see the reason.

The dialog's constructor already builds the controls and wires them up. It calls Y(false) when the dialog appears and ends by applying the theme to the control tree. The handler bodies behind that wiring still have to be written: computing, confirming, invalidating on change, clearing the error, and enabling the variant combo. The dialog also keeps its result in a DialogOptions field, but what the callers want back is a FlagSet. The final theming call uses the name ayb, while MainForm calls ControlTreeExtensions.ApplyAccessibilityTheme. I'll switch to that name so both forms go through the same entry point. MainForm also needs a "Ravvedimento per modalità" button that opens the dialog with the code, amount and period, in the same way as the IMU/TASI one.

I'll put all the computing in one method, Y(showErrors). The first-show call passes false, so the dialog opens with a result but no red text if the defaults can't be computed. Calcola passes true, so the user sees why nothing came out. Y starts by calling n, which clears the output and disables Conferma. Every input change calls n as well, so a stale result can never be confirmed. Conferma is enabled only at the very end of a successful run.

I won't write a separate calculation for this dialog. I'll build a SearchCriteria and hand it to ScheduleBuilder, mapping the method to a ProcedureStatus: None for methods 0 and 1, and for method 2 either Pvc or Preclusive depending on the variant. Refusals such as a preclusive assessment come back from that builder as an InvalidOperationException, and I'll show its message as it is. Only one refusal is checked in the dialog itself, before calling the builder: a reference date later than the payment date.

Combo position and method number are kept apart by a small table, fy.cpj(), which lists the methods in item order. Both Y and ac read the method through it. The variant combo is enabled by looking up the index of method 2 in the same table, so the mapping lives in one place. The result text uses it-IT formatting. The first record is the sanction, and every later record is an interest period with its dates, days and rate, followed by the interest and grand totals.

On Conferma, the FlagSet carries the reference date only when its picker is checked, and otherwise null. It also carries the two checkbox states and whether the method is 1 or 2. The variant flag is meaningful only for method 2; for the other methods it is null rather than false.

The tests should cover several things. The dialog computes on first show, Conferma is enabled, and the variant combo starts disabled. Changing the payment date empties the output and disables Conferma. After Calcola, a 800 amount for a period starting on 1 January 2024 and paid on 15 April 2024 gives 104 days of delay, because the holiday moves the due date to 2 January. The output should then show a 3,75% sanction of 30,00, interest at 2,50% of 5,70, and 835,70 to pay. Confirming should return OK with the expected FlagSet. A reference date after payment, and method 2 with the preclusive variant, should each put the reason in the error label, leave the output empty and keep Conferma disabled. Each method should produce its own sanction line.